Our UI component factories still cast the result of UnityEngine.Object.Instantiate to GameObject, with "as GameObject" or a C-style cast, even though the prefab is already typed as GameObject. These casts are noise and trigger redundant-cast warnings. They should go everywhere, with no change in behaviour.

In this slot class, both CreateComponent and its coroutine counterpart pass a GameObject prefab to UnityEngine.Object.Instantiate. The prefab comes from UIUtility.CreateComponent_OutGame or from the async callback. The result is then written as "as GameObject". The generic Instantiate overload infers T as GameObject from the argument and already returns GameObject, so the cast does nothing. The "as" form also suggests a null check is needed when none is. I'm dropping the cast and keeping everything else as it is: localScale is still copied from the prefab, and the one-frame yield still comes after instantiation. I won't wrap this in a shared helper, because the goal here is only to remove the cast.

The same pattern appears in many sibling components and windows, some using "as GameObject" and some using "(GameObject)". I'm cleaning those up together so the codebase stays consistent. Each edit has to keep the variable typed as GameObject so callers still compile. The one thing to check is that each prefab variable really is declared as GameObject, not as Object. If it were Object, the cast would still be needed. A test only needs to confirm that CreateComponent and the async version still return the attached component, with the same scale and parent as before.